Nothing verifies what the folder tiles on the initial settings screen do with the folder picker's answer. Choosing OK should put the picked folder, ending in a backslash, into the box, and Cancel should leave the box untouched. A regression test should hold that in place.

I want a test that clicks MetroTile7, answers the folder picker, and checks AttachmentArchive.Text. It should run both answers against the same folder under InstallDir. Cancel must leave the text exactly as it was. OK must give back the same folder with a trailing backslash. The picker is a Form with Button tiles, so WhenOpen can find it and PerformClick the tile whose text matches. I pass Close:=False because clicking the tile should close the picker itself. I am assuming it starts at the folder in the box, so OK returns the chosen path unchanged apart from the backslash. I set the text again before each pass so the Cancel result says nothing about OK.

In the harness, WhenOpen polls OpenForms for the first visible form of type T. With T as plain Form, that includes Form1 itself, so the callback would run on the main window and never on the picker. So I am changing the match to need Open.Modal as well as Visible, and I am updating the summary to say it waits for a modal form. Other tests that use WhenOpen probably already open real modal dialogs and should not notice the change, but I still need to check them.